In SubscribeInit, the local holding the event aggregator looked up for FrmApplyViewModel is called eventAggregatorFormInstance3. That name says nothing about where the messages come from, so readers have to trace the GetEventAggregator call to see which screen publishes. It should be named after its source, with no change in behaviour.

SubscribeInit asks AggregateMediator.Instance for the aggregator keyed by typeof(FrmApplyViewModel). It then subscribes to KeyValuePair<RmAppDrug, List<FQBillInfoQry>> messages and stores the key in _rmAppDrug and the value in _fqBillInfoQryList. The subscription is correct. The local, eventAggregatorFormInstance3, is the only problem: "Instance3" is unclear and hides that this is the apply screen's channel. I will rename it to applyEventAggregator. This is a local rename in this method, so the lookup type, message type and handler stay the same.

Two related view models have the same issue. One uses ea1 for the FQViewModel aggregator, and another uses uspHuUsageRptViewModel for the aggregator looked up by the HuRmBill generic type-name string. I will rename those to fqEventAggregator and billEventAggregator so all three follow one pattern. Because every reference stays inside its own method, there is no cross-file fallout. A successful build plus the existing behaviour is enough to confirm the change, and no new test is needed.